Several helpers in the common library class are cluttered in ways that make them harder to read than they need to be. The path helper uses opaque names like path1 and path2. The reflection-based object creator, the expression evaluator and the code generator each declare a temporary result variable only to return it on the next line. I want these methods tidied so their intent is obvious at a glance, with no change to what they return or how they fail.

The folder helper takes the executing assembly's CodeBase and drops the first 8 characters. It splits the rest on '/' and concatenates every segment except the last, each followed by a backslash. The logic is fine, but the names path1 and path2 say nothing about what they hold. Renaming them to parts and folder describes the segments and the accumulated directory. The loop bound, the separator and the return value stay exactly as they are, so behaviour cannot drift.

In the object-creation method, res and myObject are pure pass-throughs. Activator.CreateInstance(t) can be returned directly inside the existing try block, so any exception still reaches the same catch. GetValue declares res as null and later assigns it from mi.Invoke before returning it, so returning the Invoke result directly is equivalent. The same holds for the string builder method that stores sb.ToString() in res just to return it.

I am deliberately not restructuring anything further. Building the path with Path or string.Join, or changing the compiler calls, would be a behaviour change dressed as cleanup, and the CodeBase handling has its own quirks I should not touch here. Nothing outside these method bodies needs to change because no signatures move. A test worth having checks that the folder helper still ends with a backslash and omits the assembly file name, and that GetValue on a simple arithmetic expression returns the same value as before.